The long battle-flow test also checks, partway through, that closing the level-up window before its view opens does not throw the pending level-up away. That edge case is buried in a slow end-to-end run and only gets exercised by racing a tap against the result screen. I want it covered on its own, quickly and deterministically, with the battle flow checking only the normal path.

Right now the battle scenario waits for the result star effect and checks that ResultWindow is absent. It then waits until LevelUpWindow.Instance.IsLevelUp() is true, taps "LevelUpWindow OnClose", and only after that waits for the LevelUpWindow view to appear. The early close is checked only by timing. Whether the tap lands in the right window depends on how the scene happens to run. A failure there would also look like a broken battle flow rather than a level-up bug. I'll drop those steps so the scenario goes straight from the result stars to the level-up view and the bone animation checks.

The separate test builds the window by hand. It puts a LevelUpWindow on a bare GameObject, gives it an inactive View object with a UILabel as _labelLevel, and calls StartLevelUp(4, false). It then sends OnClose and asserts that IsLevelUp() still holds. The second half matters just as much: after StartLevelUpEventProcess, which probably is what opens the view, the same OnClose must clear the level-up. Without that, a window that ignores OnClose entirely would also pass. No production code changes. The hand-built setup only works as long as those fields stay reachable from tests.